This fiscal printer driver fails to satisfy the shared fiscal printer base contract. Several abstract members are left unimplemented, so it cannot build or be used interchangeably with the other drivers. It needs to implement the full contract, with honest behaviour where the device has no equivalent.

The base fiscal printer class now declares, or requires overriding for, a set of members this driver doesn't provide: SetCashierName, PrintFiscalDocument with a password, ReleaseDevice, GetDeviceList, SetCheckHeader, SetCheckFooter, SetDepartaments and SetArts. Without them the class won't compile against the contract. Where the driver already has matching behaviour, I delegate to it. SetCashierName calls the existing SetCashierNameAndPassword with an empty password. The password overload of PrintFiscalDocument ignores the password and calls the existing PrintFiscalDocument(check). ReleaseDevice calls Dispose.

For device-list enumeration, header/footer configuration, departments and articles, this device has nothing I can map to. Rather than silently doing nothing, I throw NotSupportedException. A caller then gets a clear failure instead of thinking its settings were applied. This matches the pattern used in the other driver being updated alongside.

One edge case: SetCashierName now passes an empty password. I should check that SetCashierNameAndPassword accepts that.

Tests should check three things:
- the unsupported members throw NotSupportedException
- SetCashierName reaches the existing cashier routine
- the password overload produces the same document as the plain call